Mod item classes currently take their name and description text from generic MENU_* localization entries, such as MENU_FIREFIGHTER and MENU_FIREFIGHTER_DESC. Each mod should instead use its own item-specific localization entries. Then mod names and descriptions are looked up from the item strings, not from menu strings.

Right now the firefighter mod's NameLocID returns LocID.MENU_FIREFIGHTER and DescriptionLocID returns LocID.MENU_FIREFIGHTER_DESC, both cast to int. Every other mod class follows the same pattern: Paratrooper, Sprinter, Chef, Rich, Cure, Hoarder, Heater, Resistor, MicroComputer, SpeedLoader, Fellowship and LuckyPenny. So mod text is tied to menu-scoped IDs. I will point these two getters at the itmModFirefighter and itmModFirefighterDescription entries. The rest of the class stays as is: materials, skills (Fireproof) and side effects (Chilly).

The description suffix is not uniform across the mods. Firefighter, Paratrooper and LuckyPenny use "Description", while most others use "Desc". I have to match each enum member exactly. I also need to check that these LocID members really exist, and that the string tables have text for them. Whether the old MENU_* entries are still referenced anywhere else needs a look before anyone removes them. A test should resolve NameLocID and DescriptionLocID for each mod and assert that the result is non-empty, expected text.